In the order detail grid, when I type a new price for a line, the discount percentage comes out wrong whenever the quantity is more than one. Typing in that cell also handles keystrokes more than once after the grid has been edited a few times. Both should behave correctly so line discounts and price entry can be trusted.

Right now, when the price cell is edited, descuentoXunidad is worked out per unit as Det_Precio_SinIGV minus the new pre-tax price. porcentajeDescuadro then divides that per-unit figure by Det_Precio_SinIGV times Det_Cantidad. That mixes a per-unit discount with a whole-line total, so the percentage shrinks as the quantity grows. The discount is per unit, so the divisor should be the unit price alone. I could make the numerator a line total to match the divisor instead, but Det_Descuento is stored from descuentoXunidad, so the per-unit form is the consistent choice. A test should pin down that the percentage for a line with a quantity above one matches the one for a single unit.

The second bug is in EditingControlShowing. The grid reuses its editing TextBox, and the handler attaches Column4_KeyPress every time that event fires. Each new edit adds another subscription, so one keypress runs the handler several times. Unsubscribing right before subscribing keeps it to a single subscription. Removing a handler that was never attached does nothing, so the first edit is fine.